GetEquipData in EquipItemSimpleCollection is harder to read than it should be. Its enumerator has a bare name, `i`, and each value gets an `as IEquipItemSimpleData` cast it does not need. The method should read cleanly and keep its current behaviour, returning the same read-only list of equipped items.

Right now GetEquipData walks equip_dictionary with an explicit enumerator called `i`. For each entry it adds `i.Current.Value as IEquipItemSimpleData` to a list, then returns that list as read-only. A name like `i` suggests an integer index, not a dictionary enumerator. The values are EquipItemSimpleData, which the list already accepts as IEquipItemSimpleData, so the `as` cast adds nothing. It can only ever give the value back unchanged, and a reader may wrongly think it could produce null. I'll rename the enumerator to `enumerator` and add `enumerator.Current.Value` directly.

I'm keeping the explicit enumerator loop instead of switching to foreach or LINQ. That keeps the edit purely cosmetic, and any difference in allocation matters only if this is a hot path. The output order and contents stay the same. A test should confirm that GetEquipData still returns one entry per dictionary value, in enumeration order, and still returns an empty read-only list when no slot is filled.